Removing a user from the social activity popup misbehaves for rows that are on screen but belong to the recycling scroller rather than the tracked item list. The row's object gets destroyed while the user's data stays behind. Removing a visible user should take them out of the list cleanly, without breaking the scroller.

Today RemovePanelItem finds the visible item for the userID and unsubscribes OnInviteClicked. It then always destroys the item's gameObject, and removes it from _panelItems only when IndexOf returns 0 or more. When the item is a scroller cell and not in _panelItems, the index is negative. That means we destroy a view the scroller expects to recycle, while the entry in _data is untouched. The user would come back or leave a hole once the scroller rebinds. The doc comment claims such items are skipped, but they are actually destroyed.

The fix is to destroy the object only for tracked items. For scroller-backed items, while _data is not null, I remove the entry at currentItem.dataIndex and call ReloadData with the current NormalizedScrollPosition so the view doesn't jump. The scroller owns its cells, so letting it rebuild from data is better than destroying a cell and patching things up afterwards. I also need to check that dataIndex is always in range, and that reused cells get the invite handler subscribed again after the reload, since we unsubscribe before removing. A test should confirm that removing a visible scroller row drops it from _data and keeps the scroll position. It should also confirm that tracked items are still destroyed and removed from _panelItems.